Some of the program's tests show the real main frame and wait for actual dialogs to appear. They need an interactive desktop, depend on timing, and can hang or fail on a machine with no one at it. I want the suite to run unattended without opening windows. The cheap checks, such as whether the repository command is registered under its batch path, should stay.

Right now RepositoryCommandOpensTheRepositoryDialogInTheFrame builds a MainFrame and sets it as SystemInstances.Engine.Frame, then shows it. A WinForms Timer polls Application.OpenForms every 200 ms for a form whose type name is "RepositoryDialog" and closes it. Meanwhile the test runs the "installation"/"visualizationstylesrepository" batch command. The whole thing only works if a message loop is pumping while the command runs. If the dialog never comes up, or comes up under another name, the test either waits on a modal window nobody closes or fails with a null type name. The finally block that resets Engine.Frame and disposes the frame is cleanup this UI setup needs and nothing else does.

I considered faking the frame, but I don't see a seam for that in the command. Whether the command opens its dialog is really a manual check. So I'm dropping the test and keeping the one that asserts the command is found with that BatchCommand path. The System.Windows.Forms and Core.Views usings were only there for the frame test, so they go too. System.Linq may still be used elsewhere in the file; I'll check before removing it. The scan test in the other test file shows a MainFrame the same way, so it goes with this one.